The `Read(JSONObject)` methods on the guild battle, guild board and related protocol classes wrap almost every field read in an explicit cast: `(int)` on `.i`, `(long)` on `.l`, `(string)` on `.str`. Neighbouring classes sometimes do the same thing and sometimes don't. The casts add noise, make the reads inconsistent across protocols, and suggest a narrowing conversion that is worth reviewing when there probably isn't one. Please make these reads plain and uniform. Parsing behaviour must not change: every field should still get the same value from the same key.

Each protocol class here has a `Read(JSONObject json)` that indexes keys like "m1", "m2" and so on. It assigns the typed accessor result to a member field. For example, `m_iReturnCode` gets `(int) json["m1"].i`, `m_nBattleUID` gets `(long) json["m1"].l`, and `m_strContents` gets `(string) json["m3"].str`. `FishingGuildBoardData` does this for eight fields in a row. The list-reading parts of `FishingResGuildBoardRegist` and `FishingResGuildBoardModify` check for an array under "m2" and append entries. That logic is separate from the scalar reads and I am leaving it alone.

The problem is the casts. Elsewhere in the project the same accessors are assigned directly. `FishingGuildMember` already reads `m_nHubUID = json["m1"].l` and `m_strHubID = json["m4"].str` with no cast, and `FishingReqGuildBattleRewardList` does the same for its UID. So one field type gets written two ways depending on the file. A reader who sees `(int)` in front of `.i` will reasonably wonder whether a long is being truncated. That is a question the code should not raise if the accessor already yields the field's type. I plan to drop the cast wherever the accessor and the field type line up. I'll do this across the related protocol files as well, not just this one, including the `(Int32)`, `(Int64)`, `(String)` and `(Boolean)` spellings.

I considered going the other way and adding casts everywhere for uniformity. That would spread the misleading signal instead of removing it. I also considered wrapping reads in small typed helper methods, but that adds an API for no gain in behaviour. Bare assignment is the smallest change, and it lets the compiler do the checking.

That compiler check is the main edge case. If some accessor's type differs from its field, removing the cast changes things. Where a narrowing conversion was actually happening, say a long into an int field, the uncast assignment will fail to compile, and I'll know right away. Where the conversion is widening, such as an int into a long field, it becomes implicit and the value is unchanged. So a clean build across all touched files is the real acceptance criterion.

Some existing comments now describe the old form. In `FishingGuild`, one says the language code "is read as a long and cast to int" and wraps silently. Another says `m_iJoinFree` "gets the same int cast". The `FishingResGetSNSUrl` comment says "m2" is "cast straight into the URL". These need a look and probably a rewording so they don't describe casts that no longer exist. Missing-key behaviour is a separate matter: the indexer result is still used directly, and the casts had no bearing on that. I'm also leaving the append-not-replace behaviour of the list reads as it is, because it is outside this cleanup.

A test should round-trip representative instances through JSON `Write`/`Read` and compare every field. That means return codes, league, index and type ints, the board strings, and especially a battle or hub UID above the Int32 range, to prove the long path still keeps the full value. It should also compare `FishingGuild` and `FishingGuildMember` against values captured before the change, so the reads are confirmed identical and not just compiling.